Keyboard keys respond only when the click-handler setting is exactly MouseDown or Click. Other values, including Preview (the settings' default), OnMouseDown and OnClick, make keys do nothing. Every supported setting value should produce exactly one press per tap.

Right now OnMouseDownAsync fires OnClickAsync only when ClickHandlerType equals MouseDown, and OnClickedAsync fires it only when it equals Click. The enum probably has more members than that. They likely come from configuration aliases (OnMouseDown, OnClick) and a Preview value that is the default in settings. Any of those fall through both checks, so a keyboard with the default configuration never presses. I want to sort each value into one of the two groups. Preview means pressing on the pointer's preview event, which is the mousedown in this context. So Preview goes with MouseDown and OnMouseDown. OnClick goes with Click. I could normalise the setting once where it is read. Using a pattern in each handler keeps the mapping next to the comment explaining it, though.

The two groups must stay disjoint, or a single tap would press twice. Tests should cover every enum value against both handlers. Each value should trigger exactly one of them. Preview should press on mousedown only. I still need to check the enum definition and how settings bind to it. Overrides of these virtual handlers in subclasses may repeat the old equality checks.